The project class reads poorly because its loop variables and fields carry placeholder names. Examples are LIST_XELEMENT, LIST_STRING, LIST_DATABASECOLUMN and LIST_BASEINTERFACE, a backing field called _itemList that actually holds image folders, and a loader called loadFCItems that actually loads queries. Anyone maintaining the load and save paths has to work out from context what each variable is. I'd like the names to say what they hold: table XML, box XML, plugin directory, query and so on. Behaviour, the XML format and the public surface, including the imageFolders property, must stay exactly the same.

The class has a set of private loaders: loadGroups, loadTables, loadViews, loadFCItems, loadInterfaces, loadPlugIns and loadExtObjects. Each except loadPlugIns iterates XML descendants into a loop variable with a generic uppercase name such as LIST_XELEMENT. The save routine has the same problem, with LIST_QSGROUP, LIST_DBTABLE, LIST_FC and others, and it builds an element called fcElement. The imageFolders and userImageFolders getters read a field named _itemList. loadTables is the worst case. One outer LIST_XELEMENT is used both to build the dbTable and to look up dataset XML, and the second loop uses a variable called dataBaseTables that is a single table, not a collection.

I want each name to state its role. The XML loop variables become groupXml, tableXml, viewXml, queryXml, boxXml and extObjectXml. Column loops use databaseColumn. The per-table loop uses databaseTable. The save loops use group, table, view, query, box and extObj. I'm choosing extObj over extObject because extObject is already the type name, and reusing it would be confusing even if it compiled. The field becomes _imageFolders to match its property, and loadFCItems becomes loadQueries. The "FC" name doesn't match anything else here, and the method fills dbQueries with qsQuery objects.

One alternative is to fold these loops into LINQ projections. I'm not doing that. This is a pure rename, and changing control flow would make it harder to confirm that nothing moved. For the same reason I'm keeping the `dataBaseColumn column = databaseColumn;` copy exactly as it is. It looks redundant, but the lambda in the dataset lookup captures it, so I leave it alone. The StringTable.Get lookups all stay as they are, along with their numeric keys.

Scoping needs care. In loadTables the first loop already declares a local named databaseTable inside its body. The later foreach that I'm renaming to databaseTable is a sibling scope after that loop has closed, so the two names don't collide. I still need to compile to confirm it. loadInterfaces defines the `interfaceType` string in both the table and non-table branches, and a later `viewInterfaceType`, and those names stay unchanged. The lambdas `t =>`, `v =>`, `dbt =>` and `dbv =>` don't shadow any of the new names.

Outside the loops, the call site in the main load routine has to switch from loadFCItems to loadQueries. Since both are private, nothing outside the class should reference them, but I'll search the project to be sure. Renaming _itemList is also private, and the public imageFolders property keeps its name, so bindings against it are unaffected. I should check for any reflection or XAML that binds to the field name, which I doubt exists.

A useful test loads a representative project file and saves it again, then compares the written XML with the input. Groups, tables with their datasets, views, queries, each box type (data, add, edit, detail, delete, query, query detail, menu, signin, view data) and ext objects should all survive the round trip unchanged. A second check covers userImageFolders. It should still exclude folders whose path contains the StringTable.Get(2314) marker and return the rest in their original order.